The DFEDI export has two problems. Every item line reports the document's overall taxes total in its TaxesTotal element, not the taxes for that line, so receivers see wrong per-line figures. The output file is also named only by the current minute. Two exports created within the same minute overwrite each other, or collide when they are moved, and documents go missing. Each line should carry its own taxes amount. Every export should get a distinct file name that still starts with the DFEDI- prefix and the minute timestamp, so nothing is lost.

The connector builds its file name in the constructor as DFEDI- followed by DateTime.Now in yyyyMMddHHmm format and .xml, in the temp directory. Two senders created in the same minute therefore point at the same path. The second XmlWriter.Create on that path either fails while the first writer holds it, or overwrites the earlier output. Later the file is moved into the target directory, and a second file with the same name collides there as well. In the item loop, TaxesTotal is written from document.TotalTaxesDev where docItem.TotalTaxesDev was meant, so every line repeats the header figure.

The per-line fix is to write docItem.TotalTaxesDev. For the name, I could add seconds or milliseconds to the timestamp, but that only makes a collision less likely and still leaves it possible for senders built back to back. A counter or a check for an existing file would need coordination across processes. Appending Guid.NewGuid() in "N" format keeps the DFEDI-yyyyMMddHHmm prefix that existing consumers and globbing may rely on, and makes each name unique with no shared state. The N format gives 32 lowercase hex characters without hyphens, which keeps the name compact and easy to match.

Edge cases: anything downstream that parses the name expecting exactly twelve digits after DFEDI- and then .xml will break. That probably includes the mail attachment name, since it uses the file name. Other code or partner-side filters that match that pattern still need a look. A DocItem with no taxes value presumably is simply not written, the same way DiscountPercent is omitted for a zero-discount line, but I should confirm how WriteElement handles null versus zero for this field.

On the test side, the sample document currently sets no TotalTaxesDev, so the totals block only lists VatExcAmount and VatIncAmount. I'll give the document 0.5 and the two article lines 0.3 and 0.2, which sum to the header total but are each distinct from it. Then TaxesAmount appears first in Totals. Because the line values differ from the header, an assertion that items[0] has TaxesTotal "0.3" and items[1] has "0.2" catches the old bug directly. The subtotal line has no taxes set, and I'll leave it unasserted for that element.

For the file name, a test should create two client senders inside overlapping using blocks so both exist at the same moment. For each one it adds the same document, commits and sends in "EDI" mode, and then it expects two DFEDI-*.xml files in the target directory. That creates both senders within the same minute unless the test happens to straddle a minute boundary. Under the old scheme the second constructor would have hit the same temp path. The mail test's regex for the attachment name must change to twelve digits, a hyphen, and 32 lowercase hex characters, which also pins the Guid format so a later switch to hyphenated or uppercase output is noticed.

I'll also check whether any cleanup or retry code looks up the temp file by reconstructing its name from the timestamp rather than using FileNames[0]. If so, it has to use the stored name instead.